Some failures in the web installer's download code hang or mislead instead of failing cleanly. If the catalogue server keeps asking for proxy credentials and the user cancels the prompt, loading the supported devices should finish with an empty list instead of never returning. Saving a device image on a fresh machine, before any package has ever been downloaded, should work. A maintenance utility package that cannot be extracted should count as a failed preparation, not as a ready utility with no files. Each of these needs a test so it stays fixed.

All the download helpers build their target path under the temp folder's Jalrovik\InstallerPackages directory and pass it straight to DownloadFileTaskAsync. Nothing creates that directory first. It only exists if something else has already made it, so SaveDeviceImage fails on a clean machine. I'm adding a Directory.CreateDirectory call on the parent folder before each download, in both the DAM service and the other service. I'm doing it in every helper, not only the image one, so the result doesn't depend on which download happens to run first. The test deletes the packages directory, puts a PNG for the first device in the fake catalogue, and checks that the saved file has the expected contents.

The proxy case is harder to pin down. I want a server that answers every request with 407, so that the credential prompt comes up over and over. I get a free loopback port by briefly binding a TcpListener to port 0, then start an HttpListener on that port. Its callback replies with 407 and re-arms itself. It swallows ObjectDisposedException and HttpListenerException, so closing the listener in the finally block doesn't throw on a background thread. I point Settings.Default["DAMUrl"] at this server. The test depends on the fixture answering the prompt with a cancel. I still need to check how the prompt is answered in the test setup, and what the request path does when it sees a cancel. That is probably where the real fix goes. I race GetSupportedDevices against a 15 second delay, so a hang fails the test instead of stalling the whole suite. Then I assert that the result is empty.

For a corrupt utility, I extend the existing maintenance-utility test. I overwrite Maintenance_Menu.exe in the catalogue with text that is not an archive. Then I prepare a fresh UtilityPreparationItem and expect FAILED. Right now an extraction failure may leave the item marked as usable with an executable path that doesn't exist. The preparation code needs a look to make sure an exception from the extractor is turned into FAILED.

Other changes go in at the same time. The utility and component listings should skip entries whose excludedModels contain a prefix of the series name, the same way DAMApiService already does. SNMP sockets get disposed, so an abandoned receive is closed. The uninstall tests share a helper that writes a do-nothing executable script. They also check that a kminst REMOVE which leaves the app listed is reported as FAILED.